The geometry dialog fills its boxes from the project when it opens, but nothing the user changes there is written back. Edited foundation dimensions, depth, slope distances and angle, magazine values, colours and the check options are lost, and the analysis keeps running on the old geometry. Confirming the dialog should store every edited value in the project in internal units, so that reopening the form shows what was typed in whatever unit the user works in. Only the shape type is already kept when it is picked.

Today FRM_GEOMETRIA_Load reads the project into the boxes. Most lengths are shown divided by UnitConversions(UserUnit).ddc, and the two colours are set from stored ARGB values onto the picture boxes' BackColor. Cmbtipologia_SelectedIndexChanged stores the shape type (bxe) directly. Nothing else in the form writes to FoundationAnalysis, SoilData or the parameters, so any edit outside the shape combo is dropped when the dialog closes.

I want one routine that is the exact inverse of the Load handler. A separate changed handler on each box would write half-typed text into the project on every keystroke. It would also spread the unit factor over many places, and if one were missed, load and save would drift apart. A single routine keeps every box next to its target field and its factor. It goes into Project (bww, bwy, B, l, bxc, bxr, bxk, bxs, D, bxl, bxm, bwz), SlopeGeometry (bwc, bwb, bwf), Parameters (bwp, bwn, bwo), SlopeAngle, MinOffsetLeft and MinOffsetRight, and SoilData.dkf.dkx. Each numeric box goes through AppUtilities.ValR, which probably returns zero for text it cannot parse.

The main risk is the unit factor. Every field that Load divides by ddc has to be multiplied back. But ValueBoxFour (bxl), DimValueFive (bxm) and DimValueTwo (the slope angle) are shown without the factor, so they have to be stored as typed. Scaling an angle would quietly corrupt it, and I'll comment that exception in the code. The colours go back with ToArgb so they match how Load restores them. I also need to match each checkbox to its target. bwf takes the Boolean Checked, while bwz takes CheckState, which is probably how the field is declared, and I should confirm that the declarations accept these. I leave bxe alone because the combo handler already stores it.

The routine has to be called from wherever the dialog is confirmed, probably the OK button or the close path. I still need to look at which handler that is and make sure cancelling does not call it. Other dialogs need the same save-back step, so this follows the pattern used there.

A test should run a round trip: load the form in a unit where ddc is not 1, save without edits, and check that every project field is unchanged. That shows each factor and each exception to it is right. It should also type a length in the user unit and check that the stored value is multiplied by ddc. It should check that the slope angle, bxl and bxm are stored unscaled, that both colours come back with the same ARGB, and that the two check options keep their state.